When 9 to 24 toppings are scattered, the ninth piece (index 8) lands in the outer ring at the same angle as the first and stacks on top of it. In the 17–24 case the seventeenth piece does the same in the middle ring. Each ring should hold exactly eight pieces so nothing overlaps.

In the branch for up to 16 toppings, the outer-ring check is countIndex <= 8. That means nine indices share a ring laid out in eight steps, and index 8 gives 360 * 8/8. That wraps back to angleOffset, the same spot as index 0, apart from the ±10° jitter. The existing comment even says this. The 17–24 branch has the same off-by-one twice. The outer ring takes indices 0–8, and the middle ring check countIndex <= 16 lets index 16 map to (16-8)/8 = 1, a full turn, which collides with index 8. So the innermost ring ends up one piece short.

The fix is to make the bounds exclusive: countIndex < 8 and countIndex < 16. Then each ring gets exactly indices 0–7, 8–15 and 16–23. I'm keeping the 8-step angle math as it is rather than dividing by 9, because the rings are meant to hold eight each. I also need to check that the inner-ring branches subtract the matching offsets (8 and 16) so their angles still span one full turn. A test should check, for counts like 9, 16, 17 and 24, that no two indices get the same base angle and ring. It should also check that index 8 falls in the second ring.